The OIDC client's source-generated JSON context is incomplete. It declares itself as a type-info resolver and exposes metadata members for the key, the key set and the provider information, but it cannot hand out metadata for those types, for strings or for booleans. It also has no ready-made default instance to use. As a result, provider information and its JSON Web Key Set cannot be serialized or read back through the context. The context should resolve every type it advertises, work as a drop-in default, and still respect converters that callers register on their own options.

The context already does part of its job. Several members use a lazy pattern: each is filled on first access through Options.GetTypeInfo with an unsynchronized ??=. There is a Create_Int32 factory and a ProviderInformationPropInit that builds ten property descriptors. The JsonWebKey, JsonWebKeySet and ProviderInformation members are different. They are get-only and commented as fixed at construction, yet there is no constructor to assign them. The class also lists IJsonTypeInfoResolver as a base but has no GetTypeInfo(Type, JsonSerializerOptions) to satisfy it, and it has no Default instance and no GeneratedSerializerOptions. So the context either fails to build or cannot produce metadata for the types that matter most.

The fix is to supply the missing resolver plumbing in the same shape the existing factories use. I will add constructors: a parameterless one that passes null, and one that takes options. The options constructor assigns the three get-only members from Options.GetTypeInfo, so they come from the same cache the lazy members read. I prefer that to giving those three members the lazy ??= treatment, because their comments already promise a value fixed at construction. Default wraps a copy of s_defaultOptions, which keeps the instance used for GeneratedSerializerOptions separate from the one this context is bound to. The GetTypeInfo(Type) override simply defers to Options.TryGetTypeInfo, and that returns null for anything the context does not know.

Each new factory (Create_JsonWebKey, Create_JsonWebKeySet, Create_ProviderInformation, Create_String, Create_Boolean) first asks TryGetTypeInfoForRuntimeCustomConverter whether a converter on the caller's options can handle the type. A JsonConverterFactory is asked to create the concrete converter. Only if no converter matches does the factory build the generated metadata. It then stamps OriginatingResolver = this. The explicit IJsonTypeInfoResolver.GetTypeInfo is a plain chain of type checks that dispatches to the factories and ends in null.

The property initializers carry the contract. JsonWebKeySetPropInit exposes Keys under the JSON name "keys", following RFC 7517 section 5. JsonWebKeyPropInit has a single Members dictionary marked IsExtensionData. Every member of a key is therefore captured on read and written back unchanged, with no attempt to model kty, n, e and the rest individually. The string and boolean factories exist because ProviderInformationPropInit reads the issuer and endpoints as strings and the SupportsUserInfo and SupportsEndSession flags as booleans.

Other pieces need a look. ProviderInformation is being added with a parameterless constructor, which ObjectCreator relies on. JsonWebKey needs a settable Members property of type Dictionary<string, JsonElement> and a public parameterless constructor. JsonWebKeySet needs a settable List<JsonWebKey> Keys and the same kind of constructor. The dispatch also calls Create_DictionaryStringJsonElement, Create_ICollectionString, Create_IEnumerableString, Create_IListString, Create_ListJsonWebKey, Create_JsonElement and Create_TimeSpan. I need to confirm those exist elsewhere in the class with matching signatures.

Tests should pin down several behaviours:
- A ProviderInformation with a populated key set round-trips through the context.
- The key set is written with a lowercase "keys" member.
- Unknown or extra key members survive a read and write unchanged.
- A converter registered on custom options for one of these types takes precedence over the generated metadata.
- Default and a freshly constructed context both resolve ProviderInformation.
- GetTypeInfo returns null for a type the context does not list.